The camera tracker builds its actual position using a redundant `transform.transform.position.z` chain. The result is correct, but the chain is confusing and hurts readability. It should be simplified as part of a small cleanup pass across gameplay scripts. The z value and camera behavior must stay exactly the same.

In the tracker, `m_actualPosition` is built from the clamped desired x and y. The z comes from `transform.transform.position.z`. A Component's `transform` property returns the Transform itself, and that Transform's own `transform` returns the same object. So the doubled access reads the same value as `transform.position.z`. It only looks like a different object is being referenced, which trips up readers. Dropping the extra `.transform` gives the same value with no change in behavior. The clamping bounds and the later rounding of the position to the 1/16 grid stay as they are.

The same cleanup applies to other scripts. These include stray double semicolons in PlayerMovement, `* -1` and `* 1` on vectors, and `as` casts after generic `Instantiate` calls. There is no logic change to test. A quick play check that the camera z and its stepping are unchanged is enough.